The select-account menu offers to sign in with the Viveport account already signed in on this machine, but it never shows which account that is. The name passed to the menu is stored and then ignored. Users need to see the account name before they choose it.

Right now SelectAccountMenuController.SetUserName only keeps the name in a private string, and nothing puts it on screen. The controller is going to get a serialized TextMeshProUGUI field that SetUserName writes to. The bootstrap code here builds the lobby's selectAccountMenuPrefab at runtime: it adds the controller and wires the two buttons with VRMeetingStart.WireClicks. No text element exists for that field, so SetUserName would probably fail on a null reference unless the bootstrap supplies one.

I'm creating a child GameObject named "userNameText" under the menu prefab, setting worldPositionStays to false so it sits in the menu's local space. I add a TextMeshProUGUI to it and assign it to the private field with VRMeetingStart.Wire, which is simpler than looking it up inside the controller. An empty name already becomes "" before it reaches the text. The login test should find "userNameText" under the menu and assert that it shows the offered account's name before the Viveport button is clicked.